The music and effects sliders in the audio menu of the hosted game cannot be dragged. Clicking a handle and pulling the mouse down does nothing: the volume stays where it was, the percentage on screen never changes and nothing is saved. The audio menu should let a player grab either handle with the mouse and drag it. Dragging the music handle partway down should lower the saved music volume to somewhere in between, and the on-screen percentage should match. Without this the volume options are for show only.

Right now the host builds every menu flat on the MenuY plane. The camera looks straight down at it, rotated 90 degrees about x. All four entries in MainMenuCamAnim.magnetTransforms are the same CameraMagnet at the camera's starting pose, so the audio menu is seen from that same overhead spot. The two VerticalSliders sit at (-3, MenuY, 2.8) and (3, MenuY, 2.8). Each is an empty object with a trackLine and a handle that carry only a MeshRenderer, with no scale on the track and no collider on the handle.

There are two reasons dragging can't work. The handle has no collider, so the mouse probably never hits it and the drag never starts. Also, a slider called vertical most likely moves its handle along world y and maps the mouse through cam. Seen from directly above, world y is depth: moving the mouse up or down the screen travels along z, not y. I'll confirm that against VerticalSlider, but the layout alone explains why nothing responds.

I could rotate each slider so its travel lies along z, but that means changing how VerticalSlider reads the mouse, and it would affect anything else that uses it. The camera rig already supports a per-menu pose through its magnets, so I'd rather stand the audio menu upright and have magnet 3 turn the camera to face it. I'll add a fixed view point at (0, 50, 0), well away from the flat menus. A new AudioCameraMagnet placed there with its default rotation looks along +z. The menu goes on a plane 10 units ahead of it, laid out by a small AudioRow helper: rows step down 1.2 units from 3.5 above the view point. Labels go in row 0, the percentages in row 1 and the sliders centred on row 3. CLEAR DATA moves from Row(6) to AudioRow(5), and the Back button I reposition to AudioRow(6) after creating it. Leaving either on the old flat plane would put it out of view.

In the slider, I'll scale the track to 0.2 by 2 by 0.2 so it is 2 units tall and visible. The handle gets a 1 by 0.4 by 0.4 BoxCollider so it can be clicked. A 2-unit track centred on row 3 runs from about 0.9 down to about -1.1 relative to the view point. That stays clear of the percentage row above (2.3) and the CLEAR DATA row below (-2.5), so nothing overlaps.

A few things need checking. CameraSmoothFollow sits on the same camera and could fight the magnet move, so the camera might never settle facing the menu. Both AudioSources hang off the text objects and AudioOptions sits on its own object, so moving those objects shouldn't matter. I should also confirm that index 3 really is the audio menu in MenuManager.Menus, and that the other menus still use the shared magnet.

The test should drive the real path. Click the audio entry at 512, 229 and wait two seconds for the camera to arrive. Then check that the current menu reads Audio. Project the music handle's world position through Camera.main to screen pixels, flipping y. Press there, move 60 pixels down, release, advancing a frame between steps. It should then assert that the saved MusicVolume in PreviewLabs.PlayerPrefs lies between 0.1 and 0.9, which proves the handle moved but didn't hit either end. Finally it should check that the rendered menu shows the matching whole percentage.